Across the EvsaRex XML parsing code, local variable names are cryptic or misspelled, for example `statusex`, `msl`, `tmp` and `BoxOuputChannels`. That makes the settings/status matching logic hard to follow and review. The names should say what each value holds, and behaviour should stay exactly the same.

In this method, the settings XML is narrowed to `settings` elements that have children. The status XML is filtered to `module` elements that have a `./status/name` child. The `mainip` attribute values of both sets are then compared with `SequenceEqual`. The filtered status collection is called `statusex`, which says nothing about what it holds. The sibling `Process` method uses the same pattern, so I'm renaming it to `namedstatuses` in both places to keep the code consistent. This is a pure rename. The XPath expressions, the `HasElements` checks and the comparison all stay the same.

There are other things I could tidy here. `SequenceEqual` is called on a result that may be null after the `?.` chain, and the filters are duplicated. I'm leaving both alone, because changing either would alter behaviour in a change that should only be about names. It still needs a look whether anything outside this method depends on these local names; as locals, probably nothing does. No new test is needed. The existing comparison behaviour should simply still hold after the rename.